After an order is placed from the confirm page, the app does not end up where it should. The order page that listens for the place-order success message and closes itself should be the top page when it closes, so the user lands on the order history cleanly.

Right now the confirm view model shows the "orders have been sent" toast and sends the PLACE_ORDER_SUCCESS refresh message through CurrentPage.Messenger. Only after that does it await CurrentPage.OnPageFinish(false), and then it switches tabs to the history page. The order page that closes itself when it gets that message therefore does so while the confirm page is still on top of it. Its close probably pops or finishes the wrong page, or misbehaves because it is not the top page. The fix is a matter of ordering: finish the confirm page first, then send the message. I would rather not have the order page check where it sits in the stack, because the sender knows when the stack is ready and the receiver does not.

Sending after OnPageFinish still uses CurrentPage.Messenger, so I need to check that the messenger works once the page is finished. It probably does, but it is worth confirming. The tab switch that follows has to stay after the message, so the order page is gone before history opens. A trading UI test should place an order through the quote, order page and confirm flow. It should then assert that the history screen shows the new order, with neither the order page nor the confirm page left on the stack.